The direct program runner screen no longer builds against the reorganised project. It still imports Petrel.Extend, Petrel.Fx, RMenu, RUtils and RUtils.Brake, and the old static helper classes (RA, RBrushes, RPens, UIExtensions), which have now moved into the RightAngle namespace. It also calls PgmSettings.SetLastRunProgram with its old argument list. The runner should compile against the new layout and otherwise behave as before: same columns, same text, same dots on corrected bends, and the program is still recorded as the last one run.

Today the runner imports a group of external namespaces and static-imports RA, RUtils.RBrushes, RUtils.RPens and RUtils.UIExtensions. The drawing code refers to brushes, pens and helpers by their bare names, such as HighlightText, Text, GrayDot, ToolbarText and GetNormalTypeface. The helpers now live in RightAngle, and RPens is an internal static class there. So the old usings point at namespaces this file should no longer depend on. I drop them and static-import RightAngle.RA, RBrushes, RPens and UIExtensions instead. I also static-import StringResources, as one sibling file does. Nothing in this file's visible code obviously needs it, so it is probably for consistency or for string lookups elsewhere in the file. That still needs a look.

Static-importing both RBrushes and RPens brings in a clash. RPens defines a HighlightText pen, and RBrushes has a HighlightText brush, so the bare name becomes ambiguous. The title text and the correction dot both want the brush, so I qualify them as RBrushes.HighlightText. I could drop one static import instead, but other bare names like GrayDot (a pen) and Text and ToolbarText (probably brushes) need both classes in scope. The typeface field has a similar issue: GetNormalTypeface probably resolves ambiguously once the new static imports are in. I call UIExtensions.GetNormalTypeface explicitly rather than rely on which import wins. I should still scan the rest of the file for other names that both classes share.

The constructor calls PgmSettings.SetLastRunProgram(pgm), and that method now takes a second argument. This screen has nothing extra to supply, so I pass null. That probably keeps the previous behaviour, but I should check what SetLastRunProgram does with a null second argument before I rely on it.

Since this is a namespace move, the main check is that the project compiles with no ambiguity errors. Beyond that, I want to see that the runner renders as before. The titles should be drawn in the highlight brush and centred on the same columns. The small dot should appear only on bends with corrections or cycle adjustments. Starting a program should still record it as the last run program.